Three test classes each hand-roll the same network plumbing. One finds a free loopback port. Two stand up an HTTP front that answers with a network's sign-in page, and one of those forwards the remaining requests to the test server. The copies have already drifted apart: one front answers every request with the sign-in page, while the other forwards whatever it does not catch. I want a single shared way for tests to get an unused address and to put a sign-in page in front of the server for chosen paths, so that new tests can reuse them and the three copies cannot diverge further.

The shared test base already handles registering and starting the phone host. Two tests still build their own TcpListener on port 0 to find a free port, and two tests write their own HttpListener loop that returns "Sign in to the network" HTML. The categories test forwards every path not ending in "wp-json/wp/v2/categories" to Server.Url and keeps the Host header as the front's authority. The other test listens on Server.Url itself and answers everything. This is plain duplication, and it is why these tests carry System.Net, System.Net.Sockets and System.Text imports.

I'll add two protected helpers to the base. FreeUrl starts a loopback listener on port 0, reads the port, stops the listener and returns a trailing-slash URL. SignInPage takes a URL and a predicate on the request path, and it returns the started HttpListener so callers can put it in a using block. Requests the predicate accepts get the sign-in page. All other requests are proxied to Server.Url, with the status and body passed back. A predicate that accepts everything reproduces the portal test's behaviour without a second helper, and with it that test never reaches the proxy branch. The HttpClient now lives inside the background task rather than being disposed by the caller.

As before, the loop never ends. When the listener is disposed, GetContextAsync probably faults the task, which nothing observes, and the old code had the same behaviour. The imports move into the base and leave the three tests. No new test is needed. The three existing tests, run unchanged, should still pass, and that shows the helpers behave as the inline code did.